The month/year (competência) field only takes a month and year typed as MM/yyyy or close variants. When someone types or pastes a whole date, such as 15/03/2024, or a value arrives as a full date string, it is rejected. That is needless friction, since the field only needs the month. It should accept a whole date and keep its month and year, stored as the first day of that month, as it is today.

Today `BribeNexMesAno` turns the value into a month like this. A `DateTime` is used as it is. A string is trimmed and matched with `TryParseExact` against `FORMATOS` (MM/yyyy, M/yyyy, MMyyyy, MM/yy, M/yy) in the invariant culture. Anything else returns false. The result becomes `new DateTime(mes.Year, mes.Month, 1)`. A string that carries a day matches none of those formats, so it fails even though its month is plain to see. I will add dd/MM/yyyy and d/M/yyyy to `FORMATOS`. That way Brazilian-style full dates parse exactly and day-first, and the day is then dropped by the existing normalisation. Other whole-date spellings will not match those formats, so I will also fall back to `DateTime.TryParse` with the current culture and `AllowWhiteSpaces`.

I must watch operator precedence. The new failure test has to read "not a string, or (exact parse fails and lenient parse fails)", so non-string, non-DateTime values still return false. The exact formats run first. So "03/2024" still means March and is never read as a day by the fallback. Only values that no exact format matches depend on the culture, and I should accept that as a trade-off. Tests should pin these down: "03/2024" and "15/03/2024" both give 2024-03-01, "3/5/2024" gives 2024-05-01, padded input still parses, and junk or a non-string value is rejected.